When a networked object is destroyed, its timelines get cleared, but its entry stays in the per-object map. The entries pile up and every later sweep revisits dead ids. Removing an object should drop its entry completely, and the destroyed-object cleanup must still run without errors.

RemoveObject currently calls RemoveTimeline for each of the object's timelines and then stops, leaving obj as a key in _objects. RemoveDestroyedObjectTimelines walks _objects, asks _simulation.HasObject, and calls RemoveObject on ids that are gone. The comment there says this is fine only because RemoveObject never touches _objects. So the stale keys stay, and each sweep finds them again. I'll make RemoveObject finish with _objects.Remove(obj). That breaks the sweep's assumption, because removing from a dictionary while enumerating it probably throws or leaves the enumerator in a bad state.

I could have the sweep drop only timelines and leave _objects alone, but then direct callers of RemoveObject would still leak entries. Instead I'll gather the destroyed ids into a list during the loop and call RemoveObject after it ends. I create the list only when the first destroyed id shows up, so a sweep with nothing to do allocates nothing. The comment has to change to match. A test should destroy several objects, run the sweep, and check that it doesn't throw, that those keys are gone from _objects, and that live objects are left as they were.